When the display is scaled away from its design size, the outline along the top and right edge of this module lands in the wrong place. At enlargements it goes past the control's edge, and at reductions it sits inside it. The frame should always trace the control's actual top and right border at any scale.

The paint code draws the top line and the right-hand vertical line from the control's pixel size, `Width - 1` and `Height`, multiplied by `cf` and `cg`. Those factors are probably already applied by a `ScaleTransform` on the `Graphics` earlier in the paint path, as the sibling module does, so the scaling is applied twice. At scale factors other than 1 the right line ends up at about `(Width - 1) * cf²` instead of at `Width - 1`. `Width` and `Height` are real pixel sizes, not design coordinates. The fix is to turn them into transformed space by dividing by `cf` and `cg`, so that after the transform they land back on the control's last pixel column and bottom. That beats dropping the scale transform, because all the other drawing relies on it. The sibling module's `DrawBorder3D` call has the same double-scaling, so it should pass plain design coordinates instead.

I should check where `cf` and `cg` are set and what type they have. A factor of zero would make the division blow up or give infinity. A test should render at a scale other than 1, for example `cf = 2`, and confirm that the right line sits on pixel column `Width - 1` and reaches the bottom edge.